The application helper no longer builds against the reorganised service layer. The old facade namespace is gone, the user service now needs the logon name passed in, and the database availability check has a new shape. The helper also cannot serve the newer module-based programs. They need a principal set for a given logon name and product line, with permissions drawn from the installed modules. They need to read the principal's logon, identity and permissions, and to title their main window with the product name, version, licensing state and connection. They also need to bring a window reliably to the front.

Today the helper imports `TellaLin.Facade` and leans on three calls that no longer fit. It asks `Factory.DatabaseProvider.IsDatabaseAvailable(connection, ref errText)` for a boolean and an error text. It calls `Factory.UserService.GetCurrentUser(connection)` with no logon name. It reads the logon from `Factory.UserService.LogonName`. The provider probably now reports unavailability by throwing, the user service wants the logon name explicitly, and the logon comes from `EnvironmentHelper.LogonName`. The title code also compares against `AppBuildInfo.Release`, which is now `ReleaseBuild`. So the first job is to make the existing `InitTellaLinPrincipal` path compile and behave as before.

For the availability check I want the call site to stay readable as an if/else with an error text. So I add a small private `IsDatabaseAvailable` wrapper that calls the provider, returns true, and on any exception puts the message into `errText` and returns false. The fallback branch that fakes a system user when the database is down stays as it is. Only its logon source changes. `GetCurrentUser` now returns something I have to cast to `User` here, probably an interface, so the cast goes in.

The new programs need a second entry point that takes the logon name and a `ProductLine`. It does not build a fixed rights-based principal. It asks `Factory.TechModuleProvider.GetInstalledModules()` for each module's allowed functions for the user's rights and flattens them into the principal's function list, so permissions follow whatever is installed. It remembers the product line for later labelling. It calls `AppDomain.CurrentDomain.SetThreadPrincipal` only when the current principal is not already a `TellaLinPrincipal`, because setting it a second time raises an error. The thread principal and `connection.CurrentUserId` are set as in the old path.

Callers, including the new licence check in the startup code, need to read the principal without casting everywhere. So I expose `PrincipalLogon`, `IdentityLogon` and `PrincipalPermissions`. All three must tolerate a missing or foreign principal. The two logons return null, and the permission set comes back empty. `PrincipalPermissions` returns a fresh `HashSet`, so callers cannot alter the principal's list. That startup code also uses `ApplicationHelper.ProductLabel` and `DowngradePrincipal`, which still need a look to make sure they exist and agree with the new principal.

For the window title I add `GetProductLabel`. It reads the product line's registered name under "ProductLine" and falls back to the enum name, then appends " v" and the version. With no argument it uses the stored line, which defaults to `ProductLine.TellaLin` until a principal is set. `SetApplicationLabel` takes the connection name as a string rather than the connection object. It prefixes the localised state text except for Demo, Live, LicenseValid and None, and it appends the connection in brackets only when the name is non-empty. `BringFormToFront` restores a minimised form and toggles `TopMost` around `Show` and `Activate`, so it comes forward without staying pinned.

A test should pin several things. Without a TellaLin principal the logon accessors return null and the permission set is empty. Mutating the returned set does not touch the principal. `GetProductLabel()` uses the default line before any initialisation, and the line passed in after it. The title omits the state prefix for the listed states, includes it for the others, and omits the brackets for an empty connection name. The availability wrapper returns false with the exception message when the provider throws.